When I create a profile and type the program path into the box instead of picking it, the profile ignores what I typed. The program recorded should always be the one the box shows. Also, after creating a fresh profile, Cancel in the command window should return to that profile's default keys, not to whatever was loaded before.

At confirmation the handler reads only textBoxConfigName into m_sConfigName. m_sAppPath and m_sAppName are probably filled in only by the browse path, so a typed or edited textBoxConfigDir never reaches them. I'll take both from the box when the user confirms: m_sAppPath is the box's text, and m_sAppName is Path.GetFileNameWithoutExtension of it. I prefer that to syncing on every keystroke, because it also covers a chosen path that is edited afterwards. The sibling dialog's btnSure_Click needs the same fix for appPath and appName. An empty or odd path would still go through the existing validation, which I should check.

For a non-copy profile, the code writes the config, clears panelCommandName and calls RestoreKeyDefault. Nothing reloads the new profile, so the baseline Cancel reverts to is probably stale. After RestoreKeyDefault I'll call LoadKeys(m_sConfigDir) so the command form's saved state is the new file's defaults. Tests should check that a typed path sets the app name, and that Cancel after a fresh profile shows default keys.